The local that carries the "IPI Devolvido R$" note in the NF-e complementary info is named vObsMargemReduzida. That suggests a reduced-margin observation, which misleads anyone reading or maintaining this code. It should be renamed to reflect what it holds, with no change in output.

When building the DadosAdicionais Complemento text, the code declares a string vObsMargemReduzida, resets it to empty, and, only when TotalIpiDevol is greater than zero, sets it to "IPI Devolvido R$: " followed by the amount formatted with "###,##0.00". That text is then appended to infoNota after a semicolon. The variable has nothing to do with a reduced margin, so the name is simply wrong. I'll rename it to vObsIpiDevolvido at its declaration, initialization and both uses. Nothing else in the method refers to it, and the condition, format string and concatenation order stay exactly as they are.

This is purely a naming cleanup, done in the same spirit as similar renames elsewhere in the ACBrConfig code (tBand, indPag, idTitulo). Behaviour must be identical. A test should pin down that Complemento still contains ";IPI Devolvido R$: " plus the formatted value when TotalIpiDevol is positive. It should also pin down that no such segment appears when TotalIpiDevol is zero.